When two properties of a domain object share the same localized display name and both have errors, the error summary does not come out right: the messages should be merged under that one name. Validation should still fail with the usual data-error exception instead of breaking while building the summary.

Each error is recorded with the property name, the localized name and the message, as in AddError(nameof(Item.Name), "Nome", "required"). GetErrorDictionary then reports errors keyed by the localized name. My guess is that it builds this dictionary one entry per property, perhaps with a ToDictionary-style call or direct key assignment. If so, a second property with the same localized name, such as "Code" also shown as "Nome", will either fail on the duplicate key or overwrite the first property's messages. Throws probably goes through the same path, so it could fail with the wrong exception before it ever raises DataErrorInfoException. I still need to confirm which of these happens.

Keying the summary by the underlying property name would avoid the clash, but the dictionary is meant for display, so it should stay keyed by the localized name. I'd rather group by localized name and join the messages, keeping insertion order. Per-property GetErrors should not change. The test should add "required" to Name and "too long" to Code, both under "Nome". It should then check that there is a single entry holding both messages in that order, and that Throws raises DataErrorInfoException.